In the add-device popup, starting a search schedules an automatic stop 90 seconds later, and that stop always happens. It still fires if the user stopped searching by hand, and it also fires after the popup has been closed. A late stop can then cut short a search the user restarted, or touch a popup that is already gone. The automatic stop should only end the search it was scheduled for, and only while that search is still running.

Today the search-start path sets the button text to "stop searching", plays the TTS, and calls SearchTimeout without awaiting it. SearchTimeout awaits a plain Task.Delay(90000) and then calls StopSearch with no condition. StopSearch sets searching to false, pushes to vm.StopScanDeviceRequested and rebuilds the body message. Deactivate unsubscribes from Resized and disposes the disposeBag. Nothing ties the pending delay to the search that started it. A manual stop, a restart, or closing the popup leaves the old delay running, and it then calls StopSearch on whatever state is current. If the user restarted, that ends their new search early. After Deactivate, it pushes into a view model that is probably already torn down.

I'll keep a CancellationTokenSource field. SearchTimeout cancels any earlier source, creates a new one, and passes its token to Task.Delay. It returns quietly on OperationCanceledException. StopSearch and Deactivate both cancel it. I could check the searching flag after the delay instead, but that breaks when a new search has started, because searching is true again. So a token per timeout is the better fit. StopSearch is also reached from the timeout itself, and cancelling at that point is harmless because the delay has already finished. I also need to check that CancellationToken and OperationCanceledException resolve with the file's current using directives. I'm leaving the old sources undisposed, which is acceptable here. Tests should pin down three cases: a manual stop before 90 seconds means no second stop request; a restart means only the newest timeout fires; and after Deactivate, nothing fires.